Running retention on an Exchange backup plan fails today, because working out which stored Exchange backup versions to delete is not implemented and simply throws. Plans need the usual retention rule applied to this host's stored Exchange files, so old versions get cleaned up like other backups.

GetDeleteItems in this class throws NotImplementedException, so any retention or purge pass over an Exchange plan breaks. The class already holds policy, account, counter, hostName and countersMutex. RetentionTask already applies a plan's retention rule to one file through GetVersionsToDelete. I don't want to write new retention logic here. Instead I'll build a RetentionTask from policy (as SettingsBase) and account (as HistoryComparer), walk counter.GetFiles(), and collect the versions to delete. I'll return them as a materialised list so the enumeration doesn't run lazily against changing state.

The edge case is scope. The counter may list files outside this host's Exchange tree, so I filter on HistoryPath. The root comes from LocalBackupUtils.ConstructDataFileHistoryPath(true, hostName, null, null, null). It is probably backslash-separated, so I convert it to the stored form, which is rooted, '/'-separated and ends in a trailing '/'. The trailing '/' stops a host name that is a prefix of another from matching. I match with an ordinal StartsWith. The backup side now stores paths through StoredPath, so the two forms should agree, but that is worth checking. A test should store two hosts' files and assert that only this host's surplus versions come back.